Each Logger writes to a file named by its creation time to the second, so two loggers made in the same second share one file. Today the second logger's output doesn't reliably reach that shared file, so log entries can be lost. Both loggers should be able to write to the same file, with everything they log ending up in it. This needs a test that guards it.

Logger names its file from DateTime.Now formatted "yyyyMMddHHmmss" and currently opens it with File.AppendText. That open probably doesn't share the file for writing. A second Logger created in the same second then collides with the first, and what it writes is lost. I'll open the file through a FileStream in Append mode with AppendData rights and FileShare.ReadWrite, so each logger only appends and tolerates the other. I'm not going to make the file names unique instead. The existing comment already says loggers made in the same second share a file, and one file per second is the intended layout.

To test this I need to read a logger's file while it is still open. The startup test already digs the private logStream field out of the add-in's logger by reflection and opens the file with FileShare.ReadWrite. I'll move that code into a static AddInFixture.LogText helper that takes an optional Logger and falls back to the add-in's logger, so other tests can reuse it. The new test waits until the current time is within the first 500 ms of a second, so both loggers land on the same file name. It creates two loggers, writes through the second, and asserts the text shows up when reading through the first logger's file.